In the Blocks level setup, the colour for each block's trigger sprite and its frame sprite is written out twice with the same expression. This is a behaviour-preserving cleanup. Both renderers must always get the same starting colour: opaque white for block 1 and fully transparent for blocks 2 and 3.

Inside the loop over blocks 1 to 3, the builder creates two SpriteRenderers. One sits on the block's trigger and one on a "Sprite" child under a "Frame" child. Each gets its colour from the same inline expression, new Color (1, 1, 1, i == 1 ? 1 : 0). Because the two copies are independent, someone could change one and forget the other, and the trigger and frame would then start with different visibility. I compute the colour once per iteration into a local, shade, and assign it to both renderers. Color is a value type, so sharing the local carries no aliasing risk. I keep it inside the loop because it depends on i.

Nothing else in this file needs to change. The other renderers, the AudioSource and the Trigger_Block_Script component stay as they are. A check should assert the same values as before. Block 1's trigger and frame sprite should both have alpha 1, and blocks 2 and 3 should have alpha 0 on both, all with white RGB. The host's key-release cleanup is a separate refactor and has no effect on this.